Several local variables in the tactical light module's per-frame drawing code have names that say something other than what they hold, and that makes the code hard to follow and easy to break. The spot's distance along the ray is called "down". The spot's full width is called "reach2". The camera right and up components have mismatched names such as cr, cru, u, uu and uz2. The eye-to-end distance of the laser is called "width". I want these locals renamed so each name matches its value. Behaviour must stay exactly the same.

In the spot placement code, "down" holds the distance along the view ray where the spot disc sits. That is either Art.FarDepth when the far materials are in use, or the eye distance times 0.6 clamped between 0.5 and 8. Nothing about it points down, so the name misleads. "reach2" is that distance times the tangent of widen, with widen capped at 1.3 rad, then doubled. Because the disc mesh is 1 unit across, this value is the full width of the spot and goes straight into localScale. I'll call the two spotDist and spotWidth. I'll also update the comment that mentions down·tan(widen), so the prose still matches the code.

The mote billboard code unpacks camRight and camUp into scalars. The names it uses now are cr, cru, crz for the right vector and u, uu, uz2 for the up vector. Next to them are up.x/y/z already held in ux, uy, uz, and the suffixes don't line up with the axes. The "2" in uz2 exists only because uz was taken. I'll rename them to rx, ry, rz and vx, vy, vz. That keeps the single-letter-plus-axis pattern of the nearby ux, lx, cx lines and avoids any clash with ux/uy/uz. The only place they are read is the vertex build for _dv, so the three component expressions there are all that need updating.

In the laser code, "width" is the magnitude of to minus eye. It is a distance from the eye, not a width. It feeds both the far half-width of the line and the pad size of the end dot. Calling it width next to near, far and pad is actively confusing, because those really are widths. eyeDist says what it is. Both uses have to change together: the far computation and the pad computation further down, which still depends on the same local.

I'm renaming instead of inlining the expressions. Each value is either used more than once or carries a comment about its meaning, and a named local keeps that comment anchored. I'm also leaving the surrounding locals as they are, such as near, far, half, slope and the ux/lx/cx groups. They already read correctly, and touching them would only widen the edit.

The risk is a missed or wrong rename that silently changes arithmetic. The clearest example is swapping the y and z components of the right or up vector in the vertex construction. rx must replace cr, ry must replace cru, and rz must replace crz, with vx, vy, vz in the same order for u, uu and uz2. I also need to check that no other reference to the old names remains in these methods. The compiler will catch leftovers, but it won't catch a component swap.

No test should see any change in behaviour. A useful check would pin the spot's position and scale for a few ray and distance inputs, including both the Art.Far and clamped branches. It should also cover the mote quad vertices for a known camera orientation, and the laser end vertices and dot pad for both the hit and miss cases. Comparing those outputs before and after the rename would show the change is purely cosmetic.